Roads whose level data carries camera parameter records do not get them when an obstacle plan is built. The plan's data has no place to read them from, so those records are silently dropped. Each plan should read and create its camera records alongside its other cameras, so roads that depend on them behave as designed.

Today ObstacleGroup builds its children from the plan's data through the generic Create helper. That covers enemy fields, obstacle containers, traps, cameras, cut scenes, story controls, train-mode triggers and road independent cameras. ObstacleGroupData serializes only those arrays and the obstacle info list, so any "cameraParmRecords" entry in a level's plan is never read. Nothing becomes a CameraParameterRecorder under the plan. The fix needs two parts. The data class gets a serialized CameraParameterRecorderData array keyed "cameraParmRecords", following the other arrays. The group then gets one more Create call into cameraParmRecord, named "CameraParameterRecorder" and deserialized the same way. I'd rather reuse Create than add a one-off loop, because Create probably already handles a null array for plans that lack the key. That is worth confirming so older data keeps loading.

The field name cameraParmRecord is presumably declared on ObstacleGroupBase. That still needs a look, along with whether TrainContainer's DeserializeObstacleGroupData should take the records over as it does the fields. The class summaries should mention camera records. A test should load a plan that has a record and check that a CameraParameterRecorder child exists with its deserialized values. It should also load a plan without one and check that it builds without error.